Painting this grid column leaks GDI brush handles. Each repaint creates brushes that are never released, so a grid that scrolls or redraws often steadily uses up GDI resources. Brushes created during painting should be released afterwards, while brushes the grid supplies stay untouched.

Paint has two branches, and both leak. The field branch calls PaintFields, which fills the bounds with a new SolidBrush in SystemColors.Control and never disposes it. The other branch passes the results of SelectBackBrush(backBrush, rowNum) and SelectForeBrush(foreBrush) straight into base.Paint. Those helpers probably sometimes return a fresh brush, for example for highlighted rows, and sometimes hand back the grid's own brush unchanged. Since the results are never kept, nothing can dispose them.

PaintFields is simple: I wrap its brush in a using block. For the other branch I can't blindly dispose both results, because disposing the grid's backBrush or foreBrush would break later painting. So I hold them in locals, call base.Paint, and dispose each one only if it differs by reference from the brush that was passed in. This relies on the helpers returning the same instance when they don't substitute, and I still need to check that in SelectBackBrush and SelectForeBrush. A test should confirm that substituted brushes get disposed and that the passed-in brushes remain usable after Paint.